The model-specific printer classes refer to the device they are reading through inconsistently named members. The Canon iPF765 class uses printerDeviceBusiness, while several HP and Epson classes use a terse bx. This makes the manufacturer classes hard to read and compare, and it invites mistakes when code is copied from one model to another. I want every model class to refer to its device by one clear, shared name, printerDevice, matching the constructor parameter. Behaviour, SNMP queries, capability flags and counter loading must stay exactly as they are.

Each model class takes a PrinterDevice in its constructor and stores it in an inherited member. It then reads from and writes to that object everywhere. It sets the IsColor, IsDuplex, IsFax, IsScan and IsCopier flags, passes the object to SnmpHelper.GetResponse for firmware and serial queries, walks SuppliesList, and hands it to engines such as CanonDefaultEngine2 or HPDefaultModel for counters. In the iPF765 class that member is printerDeviceBusiness. In the HP E50140, HP E55040 and Epson L1455 classes it is bx. Neither name says what the member holds, and the mismatch means logic cannot be read side by side across manufacturers.

The fix is a pure rename to printerDevice in every model class. Because the constructor parameter has the same name, the assignment inside the constructor needs this.printerDevice to avoid assigning the parameter to itself. Everywhere else in the class body the bare name resolves to the member, so plain printerDevice is enough. I could instead rename the constructor parameter and keep it distinct from the member. However, printerDevice is the natural name for both, and this-qualification in the one place it matters is the least noisy option.

The member is probably declared in a shared base class. That declaration, and any other subclass or engine that still uses the old names, has to change together, or the build breaks. Not every subclass that uses bx is necessarily updated yet, so I need a project-wide search for bx and printerDeviceBusiness. The engines constructed here, CanonDefaultEngine2 and HPDefaultModel, probably share the same base, so they need a look as well. The one real risk is a missed this. in a constructor. That would leave the member null and produce null references later instead of a compile error.

No behaviour should change. Tests should pin that down. For each model class, constructing it with a PrinterDevice and calling the capability getters should still set the same flags on that same object. For example, the iPF765 should still report color, no duplex, no fax, no scan and no copier. LoadCountersList should still delegate to the engine with that same device instance.